When the rig can't be reached or rejects a frequency change, VarAC still treats the requested frequency as current. It shows it, and through change_freq it probably records it as the last and calling frequency. The user gets a warning notice, but the app then acts as if the rig is on a frequency it never reached, and it saves that frequency in the ini so it comes back next time. A failed change should leave the current frequency as it was and save nothing. The warning notice should still appear.

Today change_freq_no_slot calls rig_operation and ignores what comes back. It then sets current_freq and writes the "Frequency:" log line either way. change_freq calls it, then updates last_calling_freq when the frequency is one of gatehring_freqs. After that, judging by its doc comment and the ini check in the test, it probably saves LastFrequency inside the try. So a rigctld that can't be reached produces a WARNING notice, yet current_freq still moves to 14105000 and the value is probably saved. The cause is that rig_operation reports failure through its return value and nobody reads it.

I'll make change_freq_no_slot return a bool. It returns false for a non-positive freq and false when rig_operation fails, and in both cases it returns before current_freq is touched or the log line is written. It returns true after taking the frequency. change_freq checks the result and returns early, which skips the calling-frequency bookkeeping and the save. The other option is to compare current_freq before and after the call. That breaks when the requested frequency equals the current one, so an explicit result is clearer. The notice itself still comes from rig_operation, driven by !quiet, so nothing about the user-facing warning changes. The slot sniffer's short moves also call change_freq_no_slot. They still compile if they discard the bool, but whether they should react to a failure needs a look.

The existing test for an unreachable rig has to change. It should now expect the WARNING notice and the "Frequency 14.105.000: " text as before. It should also expect current_freq to stay 0 and LastFrequency in RIG_CONTROL to read empty. I'll rename the test to say the frequency is reported, not thrown, and not taken.